The host's "tap enemy N" command and the screen dump only know the enemies in the gameplay controller's enemy list. During the tutorials the enemy you are asked to attack and dispose of can't be reached by index, so a scripted run of the first tutorial can't tap it, and the screen dump doesn't mark it as an enemy. Enemy indices should cover every tappable enemy actually on the field. Also, a command that fails today (a bad index, a number that won't parse) throws out of the host. It should instead report which command failed and why, and keep going.

Right now EnemyPoint looks up G.GC.EnemyList[index] and projects its position through the gameplay camera. The screen listing tags a character as "enemy i" only when G.GC is set and that list contains it. The enemies the tutorial puts in front of the player are probably not in that list yet: the tutorial test expects nine entries only after it ends. So "tap enemy 0" during the tutorial either hits the wrong target or throws. I'll define enemies as what is really on the field. That means every live EnemyCharacter from Engine.FindAll whose GameObject sits on Scenes.CharacterLayer, since that layer is what makes a character tappable. The order is whatever FindAll returns, which is probably creation order. I'll expose this as a public Enemies() so tests can check the same object a tap lands on, for example that enemy 0 is unconscious after the attack.

EnemyPoint and the screen listing should both use this one definition so their indices agree. The listing builds the list once, outside the per-character loop. It no longer needs the G.GC null check for tagging, because the lookup doesn't depend on G.GC. EnemyPoint still goes through G.GC.gameplayCamera, so it can still fail when there is no controller or the index is out of range. That's where the second part matters.

I'll split Run into a try/catch around the real work, now moved into a private Do. When Do throws, the host prints "cannot " plus the line plus the exception message, and returns !Engine.Quitting, so a command that fails mid-quit still ends the loop. Tests should pin down three things: a tutorial enemy can be tapped by index 0, the listing's enemy numbering matches Enemies(), and a bad command produces the "cannot" message instead of aborting the run.